In the spectral calibration routine, the array that receives the loaded line list is called `f2`, and the code also copies `focale` into a local `f0` used only in the two dispersion-coefficient formulas. Both names are unclear, and `f2` sits right beside `f`, the FileIO instance, which makes the code hard to follow and review. Rename the list array so it says what it holds, and use the focal length directly in the formulas. Behaviour, results and the ChargeListe call must stay exactly as they are.

The routine creates a FileIO `f`, allocates a one-element `f2`, and has `ChargeListe(nom_liste, ref f2)` fill it. It then reads the polynomial order from index 0, the dispersion from index 1, and the wavelengths from index 2 up to n + 2, where n is the length minus 2. Because `f` and `f2` differ by one character, it is easy to think `f2` is another FileIO object, or a focal value next to `f0`. Calling the array `liste` makes it match `nom_liste` and makes its role clear at each read.

The `f0 = focale` copy exists only to be the divisor in B, both before the per-order loop and inside it. Nothing reassigns `f0` between the copy and those uses, so dividing by `focale` directly gives the same value and removes a second name for the same quantity. I could keep `f0` and just rename it, but an alias with no added meaning is the thing that makes the code confusing. So I delete the local.

I leave the arithmetic alone: the `pixel_size / 9.08` rescaling, the `pp` conversion, A, B and k. The comment about n = 0 causing a divide-by-zero still holds, and I'm not changing that behaviour here because this is a rename only. The one thing I need to confirm is that `liste` isn't already a name in the enclosing scope. If it were, C# would refuse to compile, which is easy to notice. `focale` appears to be a parameter, or at least a name already in scope, since the code reads it, so I must check that nothing between the old copy and the B formulas changes it. As far as I can tell, nothing does.

For testing, calibrating with a fixed list file, pixel size and focal length should give the same fitted positions and coefficients as before, down to the last bit. A list with only the order and dispersion entries should behave just as it does now.